The UI test that renames a device to "Bedroom blind" and checks for the "Save the changes before closing?" prompt opens the boolean element by clicking its row layout. That step should use the element's value checkbox instead, so the test reliably reaches the editing flow and the unsaved-changes prompt again.

In admin mode the test opens the device from AllDevicesActivity_ListView, clicks DO1, and confirms two dialogs. It then clicks LlBooleanElementMain#0 to start editing, expands sectionHeader#1, types "Bedroom blind" into android:Text1, confirms, and goes back, expecting the save prompt. The row-layout click is probably the fragile step: the tap may no longer reach a handler that toggles the value or starts the edit. If the screen is never marked dirty, going back shows no "Save the changes before closing?" message and the Assert.Contains fails. Clicking CbBooleanElementValue#0, the checkbox inside the same element, targets the control that is meant to be interactive.

I am changing only that one identifier. The rest of the command sequence and both assertions stay as they are. It is worth checking that the checkbox ID exists in the element layout and that index #0 selects the intended element. The test should still pin down the save prompt and the later "dialog positive", "wait 1" steps.